The error message list's lock toggle is called through a method with an unreadable, meaningless name. Every batch operation that sets expert mode and suppresses error updates is hard to read as a result. Call sites should state plainly that they lock the list on entry and unlock it in the finally block, so maintainers can see the intent and keep the pairing correct.

In this file, two long-running operations set window.isExpertMode to true and then call errorMessageList.nzl(true) before their try block. In their finally blocks they reset expert mode, call nzl(false), and refresh the status indicators. The name nzl says nothing, so anyone reading has to guess that it locks the error list for the duration. I'll call the method SetLocked and update every caller. The method itself needs the rename wherever the error list type is declared. The override dialog that uses Owner.errorMessageList does the same thing and has to change with it. The lane-closure helpers are cryptically named too (hgk, hgl, utw), so I'm giving them descriptive names in the same pass. One hgl(lane) call whose return value is used stays as it is for now.

Behaviour must stay the same: the true/false pairing, its position relative to isExpertMode, and the finally placement. Nothing to test beyond the build compiling. A quick check that errors are suppressed during the batch and shown afterward would confirm the rename changed nothing.